Tidy this test file. Its namespace already sits inside Evvirix.Web.TagCloud, so the explicit import of that namespace does nothing and only adds noise. Another test file has the same leftover import. The TableSizer and WordExcluder tests also should no longer live in this general test class. The file should keep only what it needs, so it stays focused and easy to maintain.

The test class is declared in Evvirix.Web.TagCloud.Tests and also imports Evvirix.Web.TagCloud. Code in a nested namespace already resolves types from its enclosing namespaces, so that import is redundant. I can drop it here and in the other test file with the same leftover line, and neither file's resolution of WordMerge, TableSizer or similar types changes. The only check is that the files still compile cleanly without the import, which they should.

The class also holds two tests that no longer belong in it. TableSizerPicksTheSmallestSquare expects 4 rows for 16 and for 10, 4 columns for 10, and 0 rows for 0. WordExcluderDropsFillerAndTheCallersWords expects "the " to be excluded and "cloud" to be kept. It then sets ExcludedWords to "CLOUD" and expects "Cloud" to be excluded case-insensitively while "tag" is kept. I take both out and leave the WordMerge test and the class's braces intact. I could leave them where they are, but this class should stay focused. Before I delete them, I still need to check whether these behaviours are covered elsewhere in the project. If they are not, I need to be sure dropping that coverage is intended, especially the zero-count sizing case and the case-insensitive caller list.